The payroll service lookups in the Models namespace no longer compile. Inside the class that hosts them, the bare name `PayrollService` is taken to mean something other than the model type whose `ALL` query builder is wanted. These methods should build again and keep returning the same `PayrollService` lists, with unchanged paging and filter behaviour.

Each of these methods builds a query from `PayrollService.ALL(CreatedBy, ...)`, sometimes with a filter or a `top` value appended. It runs the query through `Utils.V` and maps the reader with `DTO.PayrollService`. The problem is name lookup. The enclosing class probably declares its own members named `PayrollService`, just as `DetentionRequestProcessingAction` is both a method and a type in a sibling file. So the simple name binds to the method group before it reaches the type in `ErpWeb.Services.Models`, and `.ALL` fails. The same pattern breaks `PgProcessing` and `VehicleParkingAttachmentType` elsewhere, and `DTO` references in the model files now need the `ErpWeb.Services.Models.DTO` path.

I will qualify each call as `Models.PayrollService.ALL`. Renaming the wrapper methods would break every caller, and fully qualifying is wordier without adding anything. `Models` should resolve outward to the `ErpWeb.Services.Models` namespace. It is still worth a look that no type named `Models` is reachable and shadows it. The string concatenation of `filter` and `top` stays as it is. A test should check that the project compiles and that each overload still returns the same rows for a given `CreatedBy`, `skip` and `take`.